The Volume property on mesh surface entities always reads as 0.0, even when the entity has a mesh that has a real volume. It should report the mesh's actual volume, and 0.0 only when there is no mesh. Writing Volume stays ignored, because the mesh determines it.

Volume is registered as a LightweightProperty on the shared doubleValue type with PropertyIndex.Volume. But the double get handler's switch only handles Depth, so a read of Volume falls through and returns 0.0. The set handler also has no case for it, so writes do nothing. The existing comment says exactly that. The value should come from the entity's Surface, which probably exposes PolyfaceVolume. The fix is a Volume case in the getter that returns ent.Surface.PolyfaceVolume. It must guard against a null Surface and return 0.0 then, so entities without a mesh keep their current behaviour instead of throwing.

I am leaving the setter alone on purpose. Volume is derived from the mesh, and a stored override would drift out of step with the geometry. I am updating the registration comment to describe the real behaviour. Whether PolyfaceVolume costs much to compute for each read still needs a look. A test should check three things: reading Volume on an entity with a closed mesh returns the mesh's volume, an entity with no Surface returns 0.0, and setting Volume leaves the read value unchanged.